On the Ashes of War page, each ash of war card shows its details but gives no way to jump to where it is on the map. Users want a map button under each card that opens the map at that ash of war, so they can find it without searching the map manually.

Right now LoadDataTemplate just returns whatever CreateAshOfWarTemplate().CreateContent() builds, so each item is only the card. I want to put a small tinted map button under that content. The button's Command binds to ViewModel.NavigateToMapCommand on root, the page, because an item's binding context is the ash of war and not the page's view model. Its CommandParameter binds to ".", so the command gets the item itself. I'm assuming NavigateToMapCommand exists on the page's view model and accepts that item. I still need to check that, and add it if it's missing.

CreateContent may return a ViewCell rather than a View. So I take the View directly when I get one, and otherwise unwrap ViewCell.View. Then I stack the card and the button in a StackLayout. A test should check that tapping the button calls NavigateToMapCommand with that item.